In ItemSelectionForm, the check that decides whether a header counts as a service invoice compares against `BarcodeKind.ServiceInvoice` without qualification. That name probably no longer resolves, or resolves ambiguously, so the form fails to compile. The check must compile and still compare against the intended barcode enum.

Right now the function returns true when the field read through `TBLerCampoTabela` for the escaped header code and number has the value 5. It also returns true when `RecordService.LoadCertificate()` equals `BarcodeKind.ServiceInvoice`. The bare `BarcodeKind` is the problem. The enum probably lives nested inside `FiscalTextWriter`, so the unqualified reference does not bind reliably. The same form also compares `RecordService.GetBarcodeKind()` against `BarcodeKind.Custom`, and that spot needs the same fix.

I'll qualify the reference as `FiscalTextWriter.BarcodeKind.ServiceInvoice`. I prefer that over adding an Imports, which could pull in other names and cause fresh clashes. A full qualification also keeps the enum's meaning obvious to readers. I'm not changing the logic. The comparison with 5 and the `OrElse` short-circuit stay the same.

Related cleanups are happening in other files at the same time. An explicit `CType` goes on the date format argument passed to `Formata_Data`. In SearchForm4, the `entreOCodigoDesejado` parameter of `OnCellValueChanged` becomes optional. A test should check that the function still returns true for a header whose field value is 5. It should also check the service-invoice certificate kind, and that it returns false when neither condition holds.